The FLIM tab page still uses the old name for the FLIM setup step, `BRABETIX.EFLIM_Step.ID_DetectorSetup`. The BRABETIX enums are being renamed, so that name is out of date. The page needs to use the current name for that step, so that it builds against the renamed enums and still shows the FLIM detector module at the FLIM setup step.

The tab page puts the step each module belongs to into that module's `Tag`. For `m_ModuleFlimDetector`, that tag is `EFLIM_Step.ID_DetectorSetup`. The resize logic then shows a module only when `(int)Tag == (int)m_eFLIMStep`. It also lays out the detector module at `new Point(8, m_nYPos)` when `m_eFLIMStep` equals that same member. The BRABETIX enums are moving to prefixed names: `EATLUIMode` to `eATLUIMode...`, `EDataSource` to `eDataSource...`, and `EAotfQualifier` to names like `eVisible`. The FLIM step enum now calls this member `eFLIM_StepFLIMSetup`.

I change both places that use the name together: the tag assignment and the equality check. Because the visibility test casts both sides to int, the two must refer to the same member. A mismatch would make the detector module vanish or show up at the wrong step, and the compiler would not catch it. I keep the integer comparison as it is. I still need to check whether any resource lookup uses the `EFLIM_Step` member name as a string key, the way the `EDataSource` menu text does. I also need to find any other uses of `ID_DetectorSetup` in the project. A test should confirm that the detector module is visible and placed at x 8 only at the FLIM setup step.